Header validation in the mapped embedding slab compares the first bytes against the format magic using a hard-coded length of 8. This can silently drift from the magic it checks. The check should follow the magic's actual length, matching the other slab and index readers, so the formats stay consistent if the magic changes.

In VectorMappedEmbeddingSlab the header check slices bytes[..8] and runs SequenceEqual against Magic. SequenceEqual fails on any length mismatch. So if Magic ever stops being 8 bytes, every valid file is rejected, even though nothing else in the format changed. The same literal 8 appears in VectorEmbeddingSlab and PayloadSecondaryIndex, in both the magic slice and the starting read offset. I'm moving all of them to Magic.Length so each reader takes its prefix length from the constant it compares against.

Here I only touch the slice. The fields are read from fixed positions (12, 16), and HeaderBytes still governs the length bound. I'm not reworking that layout, because it probably ties the magic to a fixed size anyway, and that needs a separate look. The existing guards on dimensions, nextSlot, live and the size/overflow checks stay as they are. A test should open a valid slab and also one with a corrupted magic byte, and confirm the first opens and the second is rejected.